The Lightbox UI add-in classes (the dockable pane helper, the changes review controller and the application) cannot be loaded where WPF is absent, so startup fails before it gets anywhere. They should load and run up to the point where a WPF page is actually created.

Today DockablePaneHelper declares m_DockablePanePage as ExternalModelChangesPanePage, a WPF page type. A field of that type probably makes the runtime resolve the WPF assembly as soon as the helper type loads, even if no page is ever built. The same thing happens with the ChangesReviewPanePage field in ChangesReviewController and with _changesReviewView in the application. I want the type dependency to move from load time to the moment a page is constructed. To do that, I store the page in an object field and wrap it in a private property that casts on get and assigns on set. Existing uses of m_DockablePanePage then compile unchanged, which is why I prefer this to rewriting every call site or adding an interface.

Elsewhere, OnStartup builds the page, so I move that code into its own method. With the WPF references confined there, OnStartup itself can run up to the page. There is an edge case: reading the property before the page exists gives back null, because casting a null object succeeds, so the behavior stays the same. A test should load these types, and run startup, in an environment without WPF and confirm they get as far as page construction.